The user logon dialog still uses the old user-level names (None, HMI, EsticeAS, EsticeS) and the old system-path helper. The rest of the application now uses a different user-level naming and the BRIRITEC system-path helper, so the dialog is out of step with it and the project probably does not build. I want the dialog to use the same level names and path helper as the other screens. Login, guest access and the PASSWD.DAT format must behave exactly as before, so existing password files keep working and every user keeps the same level.

The dialog does three jobs. The button handler turns a login or guest press into SelectUserLevel and sets DialogResult to OK. PasswordCheck matches the typed name and password against a built-in administrator entry and then against the records in a USERFILE. The read and write routines map PASSWD.DAT under the Settings folder to and from the in-memory records. Everywhere a level is named, the code uses enmUserLevel (None, HMI, EsticeAS, EsticeS), and it builds the file path with GetESTICSystemPath.

The other screens now use GetBRIRITECSystemPath; the trace-job print file gets its Temp folder that way, for example. So the stale names here are most likely the reason this form fails to compile or is out of step with the rest. The fix is to rename, and the mapping follows from how the old names were used. EsticeAS was the top level, used for the built-in administrator and for file code 0, so it becomes USERLEVEL.POWERUSER. HMI was the guest or monitoring level, code 9, so it becomes GUEST. EsticeS, code 1, becomes USER. None becomes NO, and that covers both the failed-login result and any unknown code.

I could keep the old enum alive as an alias, or add an adapter that translates between the two enums. That would leave two vocabularies for the same idea, and callers compare SelectUserLevel against the shared names anyway. Renaming at each use is simpler, and it keeps the on-disk codes 0, 9 and 1 exactly where they are. The file format depends only on those literals, not on the enum's numeric values, so existing PASSWD.DAT files read the same. The old comments next to the write branches ('ESTICEAS', 'HMI(Monitoring mode)', 'ESTICES') can stay. They still describe which code is written.

One thing needs a check: PasswordCheck returns uf.R(i).Leve directly, and the login branch tests iKRC <> USERLEVEL.NO. The type of the Leve field and of SelectUserLevel therefore has to line up with USERLEVEL. I also need to confirm that NO really means "no access" wherever the other screens read SelectUserLevel. If NO shares a numeric value with a real level, a failed login could pass as a success. I'll look at the USERLEVEL declaration and its other callers before relying on this.

The path change applies to both the reader and the writer. Both must point at the same Settings folder under the new helper, or a save would write somewhere the next load never looks. The copy step that runs when PASSWD.DAT is missing stays in place. I should check that its source path still resolves under the new root.

A test should cover these cases. The built-in administrator login returns POWERUSER. Records with codes 0, 1 and 9 come back as POWERUSER, USER and GUEST, and any other code, or a wrong password, gives NO and leaves the dialog open. The guest button sets GUEST and closes with OK. Writing the records and reading them back keeps the same levels and writes the same 0, 9 and 1 codes, with -1 still written for anything else. Both routines should be shown to use the same file path.